Three of the monster attack tests repeat the same six-line setup almost word for word. Each starts stage 3, runs a frame, places the player a set distance in front of the monster, forces it hostile and clears its attack cool-down. Only the distance changes from test to test. The repetition makes the tests harder to read and easy to let drift apart. The setup should live in one place, with the distance as its only input. The tests must keep doing exactly what they do now, and new attack tests should be quick to write.

Right now the tests for homing volleys, the landing punch and the single punch while walking each do the same steps. They call Play.Start(3) and Play.Frames(1), find the monster with Monster(), move the player to enemy.transform.TransformPoint(0, 0, d), set hostile_conter to 2000 and set attacking_time to -20. The volley test uses d of 6. Both punch tests use 1.5f. One difference is easy to miss. The volley test moves the object found by GameObject.Find("Player"). The punch tests move the transform of the PlayerCollider they got from Play.Find<PlayerCollider>("Player"). The object found by that name is probably the same one, but I should confirm it so the punch tests still place the same player.

I'll add a small static helper next to Monster() that takes the distance ahead as a float and returns the EnemyMain. It will do the whole sequence in the same order, so the player is placed before the hostility and cool-down fields are set, just as today. I'm choosing a parameterised helper over a constructor or shared fixture because the tests call Play.Start themselves and each needs a fresh stage. A class-level setup would also hide the distance, which is the one thing each test is really about. I'll write a short doc comment saying what state the helper leaves the stage in.

The punch tests still need the PlayerCollider. After the helper returns they keep looking it up and keep their assertions. The walking test keeps moving life.transform later to 3, when the player steps out of reach. I'll keep the magic values 2000 and -20 as they are inside the helper. Their meaning isn't mine to rename here, and changing them would change what the tests exercise.

No production code changes. The tests themselves are the check. All three should pass exactly as before, with the same frame counts and assertions: 20 "horming(Clone)" objects, the punch particle playing, and the player still alive at the first check.